The login manager refers to login states, login stages, the HTTP request method and the tip icon by names that no longer line up with the shared enums that the rest of the login code (the login window, the dev SDK, the login module) now uses. As a result the login flow does not build cleanly against those definitions. Please bring the login manager onto the same enum vocabulary without changing how login behaves. The request, success, timeout and error paths should keep working, and no old names should be left in use.

The login manager keeps its progress in `m_nowLoginState`. The field starts at `LoginState.LoginOut`. `Init`, `RequestLogout`, the empty-token branch and `OnError` all reset it to `InitData`. The HTTP request sets it to `Login`, and the login-finish handler sets it to `Enter`. Two checks depend on those values. The `SocketEventType.LoginSuccess` handler only acts when the state is `Login`. `FixedUpdate` runs its timeout check only while the state is not `Enter`. The requested stage starts at `EMGameLoginStage.login_none` and is reset to it on finish. Requests go out with `EMHTTP_METHOD.HTTP_METHOD_GET`, and `GetCurrentHttpMethod` returns that same value. Failure tips use `EMFInfoIcon.Cantclick`.

The trouble is that the sibling files are all moving to one naming scheme. That scheme has `EMGameLoginStage.NONE`, `EMHTTP_METHOD.EHHTTP_METHOD_UNITYWEB` (with a `_POST` variant) and `EMFInfoIcon.Icon_False`, and those files use it both for negative-feedback tips and for errors that were marked "attention". The names this file uses probably don't exist in the shared enums any more, so this file has to follow. For `LoginState`, I'm mapping onto `NoLogin`, `Logging` and `LoginFinish`. These are probably members of the shared enum; it needs a look to confirm.

I could add the old names back as aliases in the enums and leave this file alone. I'd rather not. The other files are clearly consolidating on a single vocabulary, and aliases would keep two spellings alive for the same thing. That invites exactly the kind of mismatch I'm cleaning up now. The straight rename at each use site is smaller and easier to follow.

The state mapping is the only part that needs care, because it is not one-to-one. Both `LoginOut` (the field's initial value) and `InitData` (the reset value) become `NoLogin`. Nothing in this class compares against either of them. Both only mean "not logging in yet", so merging them loses nothing here. Whether other code reads this state and tells the two apart still needs a look. The pairs that matter are `Login`→`Logging` and `Enter`→`LoginFinish`. The success handler and the timeout guard must use exactly the values that the request path and the finish path set. Otherwise a successful socket login would be ignored, or the timeout would keep firing after login completes. The HTTP method must also be the same in the `Request` call and in `GetCurrentHttpMethod`, since the response handler probably relies on them agreeing. I'm choosing the plain UnityWeb method rather than the `_POST` variant, because this request sends no form data and was a GET before.

Swapping `Cantclick` for `Icon_False` on the three failure and timeout tips changes which icon is shown, but not whether a tip appears. That matches how the other files now signal failure. The timeout counters, the retry limit and `m_breakLogin` stay as they are. Everything else that still uses the removed spellings has to change together with this file. The other login files shown are already being updated; any remaining references across the project still need a search.

A test should first confirm that the project builds. It should then drive the flow. After a request, the state reads `Logging`, and a `LoginSuccess` socket event is handled. After the finish handler, the state is `LoginFinish`, the stage is back to `NONE`, and `FixedUpdate` no longer triggers the timeout. An HTTP error resets the state to `NoLogin` and, when a request was pending, shows the failure tip. Logout also leaves the state at `NoLogin`.